On the production-line item in the main menu, three things disagree with what the player sees. When a sponsor discount is active, the upgrade button shows the reduced price, but pressing it charges the full base price. The up/down income icon for the random car event stays visible after the event has ended. The "get unlock" button also appears as soon as the player has enough coins, even when their level is too low to unlock. Players should be charged what they were shown, and should see only icons and buttons that match the actual state.

In the upgrade handler, price is built from CurCarQuantitativeItem.price and passed straight to ConfigManager.UpdateCoin. A comment there already admits this is the base price and not the sponsor-discounted one that SetUpGrade displays. The discount is stored in PlayerPrefs under "Sponsor_" + id + "_2" as a percentage. I will read that key, fall back to 100 when it is missing, and charge price * cutprice / 100. This assumes BigInt supports multiplying and dividing by an int, which I should confirm. The next price should still grow from the undiscounted base: the existing step multiplies the old price by price_up. So I apply the discount only at the charge and leave price itself alone. Otherwise the discount would compound into every later level.

SetCarUpIcon turns ImgEarnUp or ImgEarnDown on when buff 444 targets this line, but nothing turns them off. Once the buff is gone or points at another line, the old icon stays. Adding an else branch in each place would be fragile. It is simpler to hide both icons at the top of the method and let the existing branches switch one back on.

For unlocking, SetLock already requires both enough coins and CaseIndex >= unlocklv, and its comment says UpdateItemBt checks coins only. UpdateItemBt re-runs the check as the coin total changes. So a low-level player who passes the coin threshold sees Bt_Getlock appear, even though SetLock hid it. I will give UpdateItemBt the same two-part condition so the two methods cannot disagree, and update the comment in SetLock to match.

Tests should cover several cases. An upgrade with a sponsor key set should deduct the discounted amount, and the next displayed price should still follow base times price_up. With no key, the full price should be charged. The earn icon should vanish once buff 444 expires or moves to another line. A line with enough coins but CaseIndex below unlocklv should keep Bt_Unlock showing, and Bt_Getlock should stay hidden while coins tick up.